The archive test repeats the same steps twice. In each place it opens the main window with default dialog answers, clicks the "older than six months" archive menu item, and closes the window. Each step is copied out in full inline, once before and once after the blank order_p_old.db is deleted. This duplication makes the test harder to read, and any change to how archiving is driven has to be made in two places. I want the archive action written once in the test file and reused in both places. The assertions and the tested behaviour should stay exactly as they are.

The test currently drives archiving twice with identical blocks. Each block does the same three things: it wraps the run in `new Ui(Ui.Default())`, opens `F_Main` via `Open(TestEnv.Dir())`, and clicks "対象6ヶ月より前ToolStripMenuItem". Then it calls `f.Close()` inside the using. The first run archives order 1 while keeping orders 2 and 3. The second run repeats after deleting order_p_old.db and adding order 4. The file already has small static helpers like `Orders()` and `Export(bk, path)`, the latter preceded by a one-line comment saying what it does and that it closes the window. So the natural fit is one more parameterless static helper in that same style.

I keep the helper parameterless because both call sites use the same directory (`TestEnv.Dir()`) and the default UI answers. Adding parameters for the directory or the UI answers would be speculative. I also keep the nesting order exactly as it is: the `Ui` scope is outside the form's using, and `Close` stays inside it. That way, any dialog raised during the click or during closing is still answered by the same `Ui` instance. Disposal order stays unchanged too, with the form disposed before the `Ui`. I'm not merging in the `AddOrder` setup or the assertions, because they differ between the two runs and are what the test is actually checking. The helper should only perform the action.

No other file needs to change, and no new test is needed, since this is a pure refactor. The existing assertions keep pinning the behaviour. The remaining IDs are still 2 and 3 after each run, and ID_No stays 4 after the first run. After the second run, the archive file(s) matching order_p_old*.db are still inspected. If those still pass, the extraction preserved the behaviour.